This range type, which holds a start index and an end index, can only be saved through the older fast-serialization path. Other objects are moving to the newer writer-based serialization, and anything that owns a range still needs to write and read it through that path. Files must keep their current byte layout so that existing files and existing readers continue to work.

Right now the class has FastRead, which takes a BinaryReader and a log, and a FastWriteContent that writes _startIndex and then _endIndex. It does not implement the writer-based contract, so the new serialization path has no way to handle it. I'll add a Write that takes an IWriter, gets an entity id from writer.GetNextEntityId, and passes the object type id, the version and a content callback to FastSerializationWriteHelperV2.Write. Inside the callback I'll write the start index and then the end index, the same order FastWriteContent uses. The matching dictionary class gets the same treatment. Read will just call FastRead, so there is only one decoding routine and the layout can't drift.

I copy the two indices into local variables before the lambda so the callback writes the values as they were when Write was called. The Forms.Generic using appears to be unused, and I'll drop it. A round-trip test should write with Write, read back with Read, get the same start and end indices, and produce bytes identical to the old FastWriteContent output.